In CardBuilder, the field holding the card's shadow layer is named `_shadowBoxView`, but it holds a `Frame`, not a BoxView. The name misleads anyone reading or extending the builder. It should be named for what it actually is, with no change to how the card looks or behaves. This belongs to a wider readability pass over the builders and extensions.

CardBuilder builds a Grid with one auto-height row and stacks two Frames in cell 0,0. The first is the shadow: a dark grey Frame with a corner radius of 4. The second is the white content Frame, inset by a margin of 1, 1, 2, 2 so the shadow shows along the right and bottom edges. The shadow field is declared as `Frame` but is called `_shadowBoxView`, probably left over from when it was a BoxView. I'll rename it to `_shadowFrame` so it matches `_frame` and its real type.

It is a private field, so the rename only touches the constructor assignment, the `ShadowColor` setter and the declaration. The public API is untouched: `ShadowColor`, `BorderColor`, `Padding` and `Content` keep their signatures, so callers need no changes. Nothing about behaviour changes, so no new test is needed. A build confirming that nothing else refers to the old name is enough. The same pass renames `v` to `diameter` in CircleBuilder and drops redundant casts in the extension classes.